When the auto-path walker nears a waypoint, it counts the point as reached as soon as the player enters the arrive range, even while the player is still walking. The path can therefore end, or move on to the next point, early. A point should count as reached only once the player has actually stopped near it, so the finish callback fires at the real arrival.

Right now the per-frame check in AutoSearchAgent takes the player's position, measures the XZ distance to the current point's PosX/PosZ, and calls ReachPoint once that distance is within ARRIVE_RANGE. Nothing checks whether the player is still in motion. On the last point this pushes FinishCallBackEvent while the character is still sliding toward the target. On intermediate points it probably issues the next MoveTo mid-stride. I want arrival to mean the player is both within range and no longer moving, so I add a !player.IsMoving condition in front of the distance test. I'm keeping the range check rather than trusting the end of the movement alone, because a stop far from the point (for example a blocked move) should not count as arrival. I also update the class summary to say the path ends when the player has stopped within ARRIVE_RANGE of the last point.

One edge case needs a look: if the player stops just outside the range, the agent now waits indefinitely. It also depends on IsMoving reliably clearing when a MoveTo completes. A test should pin down three things. ReachPoint does not fire while the player is in range but still moving. It does fire once the player stops inside the range. The finish event is pushed exactly once at the last point.